When a table is rebuilt to match its definition and a column that is no longer wanted (say NAME) has a name contained in a kept column (say PNAME), the existing rows are lost. The rows, and their kept values, should carry over into the rebuilt table.

When `JALVOVO.ChkTable` finds that a table's structure differs from its definition in SCSys, it rebuilds the table and copies the rows over. The copy probably decides which old columns to carry by matching names as text, for example a substring or `Contains` test on a joined column list, rather than comparing whole names. A dropped NAME then looks present because of PNAME. The copy statement names a column the new table does not have, or comes out wrong in some other way, and the rows do not arrive. The fix belongs in the rebuild code: it should compare column names exactly against the parsed column list. Adding separators around the names would also work, but it is more fragile.

The test should build the case directly. It creates PROFILE with ID, UNIQUEID, PNAME and NAME, inserts one row, and runs ChkTable against SCSys. It then asserts that PNAME still reads 'Straße' for UNIQUEID 'P1'. I expect PROFILE's definition in SCSys lacks NAME, but that still needs a look.